In the Managers code, some local variable names don't say what they hold. The notification placeholder dictionary is called `vocalization`, and elsewhere there are names like `culture2` and `company2`. Rename them so readers can tell their purpose without tracing usage. Behaviour must stay exactly the same.

In the notification path, the dictionary that maps "FromName" to the sender's display name and "Detail" to `userNotification.NotificationDetail()` is called `vocalization`. The comment above it already says these are placeholder values substituted into the translated text. It is then passed to `i18n.TranslatedString` together with the key, culture and current identity, and nothing about its use has to do with voice. I am renaming it to `substitutions`, which matches the comment. It also matches the `params string[] substitutions` parameter on the mail helper in the signup manager, where I am renaming `culture2` to `cultureInfo` and the lambda parameter `company2` to `c` at the same time.

This is a rename of a local only, so the scope is just the declaration and its single use in the `TranslatedString` call. The dictionary keys, the argument order and the overload called all stay the same. No new test is needed beyond confirming the build and that existing notification tests still produce the same translated message.